The normal-game state class carries a lot of noise that makes it harder to read and review: explicit generic arguments on null checks, callbacks wrapped by hand in delegate constructors, redundant numeric casts, a throwaway local for the music level, a magic default for the revive delay, and a vaguely named variable in the live-event revive logic. I want this tidied into idiomatic C# with clearer names, matching the same style cleanup in the pachinko state and the scoreboard. Behaviour must not change at all: revive timing, music levels, stats and revive counts stay exactly as they are.

Right now the class reads with a lot of ceremony. `IsSettledOnTitleScreen` calls `Game.Player.NotNull<CharacterBase>()` even though the compiler can infer the type from the receiver. `DoRevive` and the death handling pass `new System.Action(this.ReviveLevel)`, `new System.Action(this.RevivePlayer)` and `new System.Action(this.StopRecording)` to `LeanTween.delayedCall`, when a method group converts on its own. The update path stores `Score.Distance / 75` in a local `i` only to pass it on, and the `totalDist` stat is fed `(float)this.Score.Distance`, a cast the implicit int-to-float conversion already does.

Two spots hurt more than style. `DoRevive` defaults `delay` to a bare `2f`, while the class seems to have a named revive-time constant for the same idea. I want the default to use that constant so the value lives in one place. I still need to check that it is a compile-time constant, since a default parameter needs one, and that its value is 2. The doc comment promises "the default delay of 2", with ReviveLevel at 1s and the player at 2s, and that has to stay true. In the live-event revive block the out variable is called `retVal`, and the comment has to explain that it means the allowed number of revives. Renaming it to `allowedRevives` makes the name carry that meaning, so the comment can drop its first clause and keep only the worked example.

I'm doing this as a pure rename-and-simplify pass and not touching logic such as folding the revive counter into a helper. The point is a reviewable no-op. Mixing in behaviour changes would make it hard to trust, and the sibling edits in the pachinko state and the scoreboard (dropping `<CharacterBase>`, and turning `ExtensionsObject.NotNull<GameServices>(x)` into `x.NotNull()`) follow the same narrow pattern.

The risks come from overload resolution. Dropping the explicit type argument on `NotNull` is only safe if inference picks the same overload. If there is a separate overload for Unity objects or for plain references, I need to confirm that the receiver types still bind the same way. Passing a bare method group to `LeanTween.delayedCall` can become ambiguous or bind differently if there are overloads taking other delegate types, so that needs a compile check. Removing the float cast leaves the value the same, and integer division in `Score.Distance / 75` is unchanged, so a distance of 160 still gives level 2.

Nothing else in this file needs to change for these edits. The comparison `m_liveEventRespawnTracker <= allowedRevives`, the increment before it, and the `Mathf.Max(0f, delay - 1f)` clamp all stay as they are. The other files get the matching `NotNull()` cleanup so the style is consistent.

Tests should pin down behaviour rather than syntax. Calling `DoRevive()` with no argument should schedule ReviveLevel at 1s and RevivePlayer at 2s, and a delay below 1 should clamp ReviveLevel to zero. With the revive modifier set to 2, deaths one and two should trigger a free revive and death three should go to results. `IsSettledOnTitleScreen` should stay false with no player or a detached player. The music level should still be distance divided by 75, and `totalDist` should grow by exactly the run distance.